This view model still identifies modules with the old feature-named constants (strain, gauge, MK, LDCGS, C33), while modules are elsewhere identified by their RA30 model numbers. Two naming schemes for the same module types are confusing and can drift apart, which would silently break waveform counting on the sheets and the per-module channel enable/disable commands sent to the central unit. Please make this code identify modules by model number, consistent with the rest of the project, without changing the channel count or the commands sent for each module type.

Module types are checked in four places here. When a sheet is built, any channel switched on adds to `SelectedChCount`. For one module type the count goes up by 8, and every other type adds 1. The same rule applies when the display channels of a stored sheet are walked. The example in the comment gives 2*8 + 3 = 19 for two such channels plus three others. Separately, two switch statements on `Slots.Module.Type` pick the command sent through `ComRACentral.SendCmd` to enable or disable a channel: M01, M02, M03, M05 or M06, each with its own argument layout. Every one of these checks compares against the loose constants `Constant.StrainModule`, `Constant.GaugeModule`, `Constant.MKModule`, `Constant.LDCGSModule` and `Constant.C33`.

The problem is naming, not behaviour. These names describe what the modules measure, but modules are probably referred to by model number RA30-101 through RA30-106 elsewhere, and `Constant.ModuleType` seems to carry those model numbers. The command codes already follow the model numbers: M01 goes with RA30-101, M05 with RA30-105, and so on. With two parallel sets of names, a reader has to map one onto the other in their head. If one set is later edited without the other, type matching here fails silently.

I'll compare against `(int)Constant.ModuleType.RA30_10x` directly. `Module.Type` and `DisplayChannels[w].Type` are compared as ints, so the enum needs an explicit cast. A cast enum member is a compile-time constant, so it stays valid as a `case` label. I could change the `Type` properties to the enum type instead, but that reaches into model classes and serialization that this change shouldn't touch. Keeping `int` and casting at the comparison limits the change to this file. I still need to confirm that `Constant.ModuleType` already exists with these members, because no other file is being edited.

The main risk is a value mismatch. This is only a rename if each enum member has the same integer value as the constant it replaces: StrainModule to RA30_105, MKModule to RA30_101, LDCGSModule to RA30_102, GaugeModule to RA30_103, and C33 to RA30_106. If any value differs, waveform counting or command dispatch changes without warning. For example, the M05 command with its fixed ",F," channel argument could end up sent to the wrong module. I'll check each value side by side before removing the old references. RA30-104 has no case in either switch, and I'm keeping it that way so there's no new path to send a command for it. Duplicate enum values would cause a compile error in the switch, which is at least loud.

The English comment inside the counting loop mentions the old name, so I'll reword it in model-number terms. I also need to check what RA30-105 actually is. The new wording I have in mind calls it a logic module, but the Japanese comment below it (ひずみは8波ずつカウント) still says strain. I'll settle which is correct rather than leave the two comments disagreeing. I'll also search for other uses of the old constants. If any remain, they can stay for now, but they should probably move to model numbers later as well.

A test should fix the count rule: two RA30-105 channels plus three channels of other types give `SelectedChCount` of 19. It should also check that the per-slot path adds 8 only for RA30-105. For the switches, a test with a mocked central connection should confirm that enabling and disabling a channel on each of RA30-101, 102, 103, 105 and 106 sends M01, M02, M03, M05 and M06 with the same argument strings as before, including the active/inactive state value.